When a user enables drawing mode for lines, points or text, the group field next to each mode is read as an integer. If that field is empty or holds anything that is not a whole number, the app throws and drawing mode never gets set. Entering drawing mode should keep working even when the group field is blank or malformed. In that case the app should keep using the current group.

Right now the three drawing-mode handlers (line, point and text) each set CurrentGroup by calling Convert.ToInt32 on txtLGroup.Text, txtPGroup.Text or txtTGroup.Text. Convert.ToInt32 on a string throws on non-numeric text, and by the line handler's comment's own account before drawing mode is set. So a stray letter or an empty box stops the user cold. Just below, the same handlers already parse the auto-connect distance with double.TryParse and leave the value alone when parsing fails. That is the pattern to follow. I'll use int.TryParse into a local groupId and assign CurrentGroup only on success, so a bad entry silently keeps the previous group. I'm not resetting it to a default like 0, because that could merge new shapes into an unrelated group without warning.

I'll update the two comments that say Convert throws so they describe the new behaviour. The point handler has no such comment. Each handler needs its own groupId local. They appear to be in separate scopes, which is probably fine, but I'll check that no other variable in those scopes already uses the name. Tests should cover these cases for each of the three modes. A valid integer changes CurrentGroup. An empty string, text and a decimal like "1.5" leave CurrentGroup unchanged without throwing. MouseAsControl still becomes true. The auto-connect distance handling still runs after the group check.